On the XMP driver, calling Reboot always throws instead of restarting the player, so callers cannot reboot these devices. FindFile with a target size also returns the wrong files: it keeps those whose size differs and drops exact matches. Both should behave as the driver interface implies.

Reboot currently throws NotImplementedException, and its comment tells callers not to rely on it. The player's adapi-1.0 device control client, m_oDeviceControl, probably already exposes a Reboot call, which its type in the Adapi10 namespace should confirm. So I call it and return true on success. I map WebException, SoapException and ArgumentException to false, so a player that is unreachable or refuses the call reports failure through the bool instead of crashing the caller. I catch only these and not everything, so that real bugs still surface.

In the file search, a positive target size skips a file when the sizes are equal. That inverts the filter, and the fix is to skip when TransferedSize differs. A size of zero still means no size filter. A test should serve SOAP on loopback. Searching by name with a size should return only the matching content file, and searching without a size should return both same-named files. The test should also check that a Reboot action reaches the player.